The method that pauses the background data thread is misspelled as "ThereadDurdur", and the thread procedure is misspelled as "TheradProcGetData". That includes the text written to the error log. These typos make the code harder to search and read, and they look sloppy in the logs. The names should be spelled correctly everywhere, and behaviour should not change.

In this form, opening the synchronization dialog, the document query form and the report viewer each calls ThereadDurdur() before showing the dialog. That private method only sets ThreadPause = true and carries an Obsolete attribute, "Bu Method Suspend de Hata Üretiyor." The misspelling is only in the identifier. Its definition and the matching calls in several other forms, including the return slip and operation report screens, use the same typo. The thread loop TheradProcGetData and its log prefix have a similar one.

I'm doing a pure rename rather than adding a correctly named wrapper next to the old one. The method is private, so no external callers depend on the old name, and keeping both would just leave the typo around. Every call site and definition has to change together or the build breaks. I also need to check for any reflection, string lookups or thread-start delegates that reference TheradProcGetData by name. There is no runtime behaviour to test. A successful build confirms the rename, and a failure in ThreadProcGetData should now log the corrected prefix.